The dispatching test fixture that stands in for a signed-in dispatcher's container builds its own basic setup. It creates a fresh Unity container, a permissions object with no purchased features, a message-service double, an event aggregator and a logger registration. Other test fixtures in the routing test infrastructure already assemble this same baseline. Because the code is duplicated, the dispatching tests can quietly drift from what other editor tests run against. The dispatching editors fixture should share that common baseline instead of keeping its own copy, and its tests should keep the behaviour they have now.

Today DispatchingEditors owns several public fields. It creates a container through UnityLocator.NewContainer() and a UserPermissions with an empty PurchasedFeaturesEx array. It also creates a ServiceDouble of IUserMessageService. The constructor registers the permissions instance itself, and near the end it registers a new EventAggregator as IEventAggregator and maps ICustomLogger to CustomLogger. Between those steps it registers the things that are specific to dispatching: the region context, the business-unit cache, display settings and the Messages service. Messages is a cast of the double.

I believe the generic part of this already lives in RoutingDialogs in the routing test infrastructure. That means a new container with permissions registered, a message double, an event aggregator and a logger. So this fixture duplicates it. Subclassing is still possible even though DispatchingEditors is sealed, because sealed only stops other types from deriving from it. RoutingDialogs is probably sealed or not designed for inheritance either. Composition fits better. I hold one private RoutingDialogs and expose Container, Permissions and Messages as properties that forward to it. Callers that use editors.Container, editors.Permissions or editors.Messages keep compiling, because reads through a property look the same as reads through a field. MessageDouble stops being public on this type. Any test that touched editors.MessageDouble directly will need to go through the inner object or be adjusted, and I still have to search for such uses.

Ordering matters. The field initializer for _dialogs runs before the constructor body, so Permissions already exists when SavableEntities is assigned. I am trusting that RoutingDialogs registers Permissions, IEventAggregator and ICustomLogger in its own constructor. That is why I drop those registrations here, and I need to confirm it in RoutingDialogs before relying on it. If it leaves any of them out, dispatching view models will fail to resolve. Setting SavableEntities after registration is fine because it is the same instance. The Answer lambda still returns MessageBoxResult.Yes, now set on the inner double. Messages is still registered into the container here. If RoutingDialogs already registers it, registering it again is harmless, because Unity's last registration wins and both refer to the same object.

The using directives change to match. Foundation, Foundation.Interfaces, InfrastructureCore and Prism.Events are no longer referenced in this file, and InfrastructureRouting is now needed. I should check that nothing else in the file, such as RegisterExpressions or other members, still needs the removed namespaces.

The existing dispatching tests are the check. They should pass unchanged. That shows the container still resolves permissions, the event aggregator, the logger and the message service, and that confirmations still answer Yes. A quick test that resolves UserPermissions from Container and gets back the same object as Permissions would pin down the forwarding.